Several spots in the device list view control declare a local variable that is used exactly once on the next line. One holds the control's assembly before it is passed to the default-image loader, and others hold delegates before they are handed to BeginInvoke. These throwaway locals add noise. Inline them so the code is shorter and easier to read, with no change in behavior.

Four places follow the same pattern. In the constructor, `assembly` is set from `this.GetType().Assembly` and passed straight to `GXDevicesTreeView.LoadDefaultImages` along with `SmallImageList.Images`. In the error handler and the transaction progress handler, each guarded by `IsHandleCreated`, a local `d` is built as a new `System.IO.ErrorEventHandler(AddError)` or `TransactionProgressEventHandler(TransactionProgress)` and then passed to `BeginInvoke` with `{ sender, e }`. The item-updated path does the same with `ItemUpdatedEventHandler(DeviceStateChange)` when `e.Item` is a `GXDevice`. None of these locals is used again, so they carry no meaning.

I'll inline each expression at its single call site. I'm keeping the explicit `new XxxEventHandler(...)` wrappers and not passing a bare method group, because `BeginInvoke` takes a plain `Delegate`, and a method group has no natural delegate type to convert to there. The explicit constructor also keeps the marshalled signature obvious. Evaluation order, the `IsHandleCreated` guards, the `GXDevice` type check and the argument arrays all stay exactly as they are, so the UI-thread dispatch behaves the same. No other file needs changes. A test isn't really needed for a pure refactor. At most, I'd confirm that errors, device state changes and progress updates raised off the UI thread still reach their handlers, and that the default images still load into the small image list.